The duplicate checks for IBAN and for the label in this form load the accounts as a plain DataSet and then cast them back to the accounts type. The casts add noise and hide the real type. The code should read cleanly without changing how duplicates are found.

Right now IBANExistent and PersonalizareExistent each hold the result of Isolated.LoadConturi in a DataSet variable. They immediately cast it to DataSetCont so they can walk the Cont rows. I want to declare the using variable as DataSetCont directly and drop the extra local. This only compiles if LoadConturi returns DataSetCont, or something implicitly convertible to it. I believe it does, but I still need to check. If it really returns DataSet, I would have to change its signature instead. Disposal stays the same, because the using block still owns the same object. A null result also behaves as before. The loops and the compare rules inside them stay as they are.

The base form has the same kind of clutter: it casts the ResourceHandler images to Image before assigning them. Those casts also look redundant, probably because the properties are already typed as Image, so I clean them up in the same pass. There is no behaviour change to test, but existing tests should still pass. Those tests should cover an IBAN that differs only in letter case and a label that is already in use.